The add-in no longer builds against the current shared libraries. File-existence checks here still compare the result of FileUtil.FileExists by casting it to an int and testing for 1, and they depend on an IWTo10 helper for the casts. A call that refreshes footer fields on document open no longer matches the method's current signature. WOptionsManager is now ambiguous between namespaces. The file should compile again and keep its behavior: a file ID still counts as a file only when it exists on disk.

Right now the selection code decides whether fileID names a real file with FileUtil.FileExists(fileID).CastTo<int>() == 1, and it formats the open-type entry with enumOpenType.CastTo<int>(). Both CastTo calls come from the IWTo10 using. Elsewhere in the add-in, FileExists results are being compared to FileUtil.FileExistResult.fileExisted instead of older RTCResult or FileSearchStatus values. I'll do the same here, which keeps the "1 means an existing file" intent without a magic number. The enum formatting becomes a plain (int) cast, which gives the same number, so IWTo10 can go. I still need to check the project for any other CastTo users before the reference is dropped.

UpdateExistingFieldsInFooter now takes a third bClearDirtyFlag parameter. The open-document path passes true, since opening a document should not leave it looking modified. WOptionsManager is reachable from more than one imported namespace. Some files alias it to daldaTia.iwObjects, but this one uses the iwCommandUtilities version, so I add an alias to Com.daldaTia.iwCommandUtilities.WOptionsManager. A test should check three things. A path that exists produces a WDocument selection. A folder path falls through as a raw string. The command-list entry still reads as "Name@number".